The pause-menu component, along with the next and quit buttons, goes by unclear one- or two-letter type names such as m, ak and n. Other scripts even refer to it by differing names. Scripts that find and toggle the pause menu should use one clear, descriptive type name so the code is readable and consistent.

Right now MogaDisconnected stores its pause reference as type m. In Start it fetches that component from the "PauseMenu" object when the object exists. On reconnect it flips the static m.IsPauseMenu and then calls PauseMenuRef.PauseMenu(). The order matters: the flag is flipped first, so PauseMenu() acts on the new value. AndroidBackKey does the same thing with m, and InGameMogaControls refers to the same object as PauseMenu. Nothing tells a reader these are one component.

I'll use PauseButton everywhere. Renaming the type means every cast, typeof and static access has to move together. That includes AndroidBackKey, InGameMogaControls, and the ak/n/Next users that become NextButton and QuitButton. The scene object keeps the name "PauseMenu", so the Find strings stay as they are. Behaviour stays the same, including the flip-then-call order. A build check should confirm there are no stale references. In play, pausing via the back key and via Moga reconnect should still toggle the menu.